The change log printed after each simulated action is too noisy to read. When a panel opens, every object under it is listed with "+", and when it closes, every descendant is listed with "-". A hidden object cannot be told apart from a destroyed one, and the log for a destroyed object is unreliable. I want the log to name only the object that was actually shown, hidden or switched on or off, plus any texts and sprites that appear or change. Destroyed objects should be listed once, at the top of what went away. A newly loaded scene should print only its first two levels. This keeps the log short enough to follow what the UI does.

Right now `Snapshot` records only objects that are `activeInHierarchy`, mapping each to its text or sprite suffix. `PrintChanges` prints "+" for anything new to that set, a bare line for a changed suffix, and "-" for anything that left it. Hiding a panel therefore removes its whole subtree from the set, and each descendant prints as "-". Showing the panel prints "+" for each descendant. The "-" branch also has an odd guard: when the key compares equal to null it reads `o.Key.name`, and otherwise it builds a path. That cannot tell a hidden object from a destroyed one.

To report only the top of what changed, I need more than visibility. I need each object's own active flag, so I can see which object was switched, not just which ones were dragged along by a parent. My plan is for `Snapshot` to cover every object in `Engine.objects`. Each value gets a two-character prefix: "v" or "h" for `activeInHierarchy`, then "1" or "0" for `activeSelf`, followed by the existing text or sprite suffix. Keeping one string per object means the existing comparison still works, and the prefix is cheap to peel off. I considered checking only whether the parent was visible before. That would still miss cases where the parent stayed visible but this object was switched, and the own flag handles that directly.

The rules I'm settling on are these. An object prints "+" when it becomes visible and it carries text or a sprite, or toggled itself, or is a root, or is brand new with a root parent; that last case gives a new scene its first two levels. It prints "-" when it stops being visible and it toggled itself, or is a root, or its parent is still visible. A changed line prints only when the object is visible both times and its value differs. The rules are not symmetric: labelled children of a newly shown panel still print so their texts are visible, but hidden children stay silent. Destroyed objects print by name only, since a path may no longer be buildable. They print only if they were visible and they are a root or their parent is still present, so a destroyed subtree yields one line.

For the parent I'll use a small helper with `ReferenceEquals` on `transform.parent`, so any overloaded null comparison doesn't affect it. Indexing `now[parent]` assumes every parent is in `Engine.objects`, which is probably true but needs a look. Calling `Parent` on a destroyed object assumes its transform is still readable, and that needs checking too.

A test should open and close a panel, such as the settings help panel, and expect one "+" or "-" line for the panel itself. Texts under it should still show on opening. It should also pin down that a scene load prints two levels, and that a destroyed subtree prints a single name.